The fill image driven by elapsed time can overshoot finalFillAmount within a frame, and it can stop short of the target when the loop ends. The fill should never exceed finalFillAmount and should always land exactly on it once the fill time is over.

FillImage keeps a timer and, while the timer is below timeToFillImage, sets fillAmount to timer / timeToFillImage, but only while fillAmount is still below finalFillAmount. That guard checks the old value, so the frame that crosses the target writes a ratio past finalFillAmount. After that the guard blocks further writes, and the image stays overfilled. The loop also exits once the timer reaches timeToFillImage, and the final ratio set is from the last frame before that, so with finalFillAmount at 1 the image can end just under full.

I clamp the assigned value with Mathf.Min against finalFillAmount and keep the existing guard. Then, after the loop, I set fillAmount to finalFillAmount so the end state no longer depends on frame timing. This also covers a zero or negative timeToFillImage, where the loop never runs. I update the summary to say the fill ends at finalFillAmount. A test should check that fillAmount never goes above finalFillAmount during the coroutine and equals it exactly at the end.